A connection taken from the Therefore connection pool can be returned to the pool more than once. This happens when the same handle is disposed twice, for example through nested using blocks or an extra Dispose in error handling. Each extra return frees another slot in the concurrency limit. It can also mark the connection idle after the pool has already handed it to a different caller, so two callers end up sharing one client. A second dispose should have no effect, and releasing a connection that was already returned should leave the pool's count and state unchanged.

Today Acquire hands the caller the pooled connection object itself, and disposing it calls Release. Release only takes the lock when the connection is already disposed, so it can remove it from _connections. It then sets IsInUse to false outside the lock and calls _sync.Release() every time. Nothing tracks whether this caller's hold has already ended. Calling Dispose twice therefore releases the semaphore twice, which lets more than the configured size run at once. The second call can also land after another caller has reused the same idle connection and set IsInUse to true, and it quietly flips that flag back to false while the new owner is still using the client.

I am fixing this at two levels. First, Acquire returns a small lease object that wraps the connection and implements IPooledConnection. Its Dispose atomically swaps its reference to null with Interlocked.Exchange and disposes the connection only if a reference was still there, so a caller's second Dispose does nothing. After disposal, Instance and Parameters throw ObjectDisposedException instead of reaching a connection the caller no longer owns. Checking a flag on the shared connection cannot do this, because that flag belongs to whoever holds the connection now, not to this caller. Second, Release becomes defensive: everything except the semaphore release runs under _locker, it returns early when IsInUse is already false, and only then does it remove disposed connections, clear IsInUse and release the semaphore. Callers that still have a raw PooledConnection therefore cannot double-release either.

I still need to check whether any caller casts the result of Acquire back to PooledConnection, since that cast will now fail. Tests should cover three cases. Disposing a lease twice releases exactly one semaphore slot. Disposing a stale lease after the connection has been handed out again leaves IsInUse true. Using a disposed lease throws.